Panel tests for the overview need a short, readable way to check what a frame draws. They should be able to read the label texts in draw order, find a specific label, and get the row names in display order. This lets us check row ordering, scrolling, filtering and refresh without matching every label by hand.

The test host helper already records what the plugin draws as Drawn entries, each with a Kind, a Text and a Rect. It also has helpers for reading saved config and capturing output. There is nothing yet for querying the drawn list, so every panel test would repeat the same LINQ filtering. I'll add three small static helpers next to the existing ones, plus the System.Linq import they need. One returns the texts of all "Label" entries in draw order. One returns the first label whose text matches exactly. The last returns the row names.

For row names, I take the labels in the same column as the name header, meaning the same Rect.x, that sit below it, meaning a larger Rect.y. The header text defaults to "Name" and can be overridden. This comparison depends on exact x alignment, and it would also pick up any other label at that x below the header. Probably that's fine, because the type and distance columns sit at other x positions. Find throws if the header is missing, which is the right failure for a test.